When a two-finger pinch ends, the snap-back check compares the object's scale against a literal 1f. That threshold is not tied to the gesture's minimum-scale setting, so the release behaviour can drift from it. The snap-back should follow the gesture's configured minimum scale.

Right now, when there are two touches and either one has Ended or Canceled, the code checks whether parentObject's localScale.x or localScale.y is below 1f. If it is, it resets the scale to Vector3.one and moves the position back to the negated originalPos x and y, keeping z. The literal 1f is effectively a hidden lower bound that sits apart from the rest of the zoom logic. I want this check to use the MIN_SCALE constant instead, so the release threshold and the pinch limit share one definition. I still need to confirm that MIN_SCALE exists in this partial class and what value it holds.

The reset still writes Vector3.one, not MIN_SCALE. That is deliberate: snapping back means returning to the unzoomed state. If MIN_SCALE is not 1, the "below minimum" and "reset target" values will differ. That gap is worth noting but not changing here. A test should pinch below MIN_SCALE, release, and expect scale one and the restored position. Releasing at exactly MIN_SCALE or above should take the else branch, where the comment says position is clamped to the zoomed bounds.